Two channel-processor pull methods in the IX12 model assign the result of CpUtilities.CpFromBytes to a temporary local and then return it, with a stray doubled semicolon. This is noise that hurts readability. The methods should return the conversion result directly, with no change in behaviour.

Both pull paths in this model class end the same way. They take the accumulated bytes, set _cpBuffer to null, convert the bytes with CpUtilities.CpFromBytes into an IX12_CHANPROC local named retVal, and return it with a trailing "; ;". The local adds nothing, and the extra semicolon is an empty statement that reads like a typo. The same cleanup, returning the value straight away instead of going through a temporary, is being applied in other places, such as array property getters and small helpers. These two methods should match them.

Returning CpFromBytes(bytes) directly keeps the evaluation order the same. The buffer is still cleared before the conversion, and any exception from CpFromBytes still propagates. The return type does not change, so callers are unaffected. I could factor the shared tail into one helper, but that goes beyond a tidy-up. No new test is needed. The existing tests for the pull methods should still pass unchanged.